The test resource source FolderSource reads its XML files straight from disk on its own. The tests should get those resource files through the project's common file service, so that tests go through the same file access path the rest of the code uses, not a separate hand-rolled lookup.

Right now FolderSource keeps the folder path in m_strFolder. GetResourceStream builds the file name from the assembly name, the language ID and an ".xml" ending. It joins that name to the folder with Path.Combine, checks File.Exists, and returns File.OpenRead or null. That is a private copy of file lookup logic. I want the source to hold an IO.FileServices.FileServices built from the folder and ask it for the same relative file name. That keeps the constructor signature unchanged for the tests that create FolderSource.

The edge case that matters is a missing file. The old code returns null, and I need to check that FileServices.Get also returns null in that case rather than throwing. If it throws, callers that expect null will break. A test should pin down both paths: an existing language file yields a readable stream, and a missing one yields null.

The neighbouring test that writes a folder resource now uses a Write helper that takes the file path and only the String element. I should make sure that helper wraps the fragment in the full Resources/Strings structure, so the file on disk stays valid.